The match test suites have become hard to read. In the kill-and-death test, the two bot ids are named `a` and `b`, so the assertions about who killed whom and what the kill feed shows cannot be followed at a glance. A stray section comment, "The rules the jobs rest on.", sits between tests and describes nothing. This file should be made clearer without changing what any test checks, matching the readability pass going on across the other test files.

The kill/death test pulls the local player's id into `me` and the first two NPC ids from `GamePool.Instance.npcIds` into `a` and `b`. It then records four kills through `NetworkRoomManager.AddKillDead`, all with the cannon, and checks three kills, one death and 10 + 15 + 15 xp for the player. It also checks one kill for the first bot, and it checks that `FeedLine0` reads the player's name, " [Cannon] ", then the first bot's name. With single-letter names, the reader has to scroll back to the declaration to see that `a` is a bot and not the player. I'll rename them `bot1` and `bot2` everywhere they appear.

I could also pull the repeated `(byte)WeaponType.cannon` into a local, but that adds a name without adding meaning. The renamed arguments already make each `AddKillDead(killer, victim, weapon)` call readable. The order of the calls, the expected numbers and the feed text all stay exactly as they are, so the test's behaviour is unchanged. The only risk is a missed occurrence. Leaving an `a` behind would simply fail to compile, so the compiler catches it.

I'm also dropping the "The rules the jobs rest on." comment above `TheFirstMatchIsAClosedRoomOfOne`. It doesn't describe the test it sits over, and the same comment is being removed in another suite, so keeping it here would be inconsistent. I'll leave the rest of the file's structure alone.

No new test is needed. The existing assertions should pass unchanged after the rename, and that is the check that nothing moved.